The asset download stream still writes its header using the old `ClientMessage` values `AssetStreamBegin` and `AssetStreamChunk`. The server's message-type identifiers have been reorganized elsewhere, so this file no longer matches them. Asset download start and chunk messages should carry the server-side message types that clients expect.

Right now the code that builds each download chunk writes a header byte. For the first message it writes `(byte)ClientMessage.AssetStreamBegin`, and for later ones it writes `(byte)ClientMessage.AssetStreamChunk`. After that comes `TicketId`. The problem is that these are messages sent by the server, yet they are tagged from the client enum. Other server files are moving to the `ServerMessageType` values from `CraftStudioCommon.Network`. For example, the map stream now writes `ServerMessageType.MapStreamingChannelData`. If I left this file on the old enum, it would either fail to build or send a byte the client misreads.

I'll add `using static CraftStudioCommon.Network` and switch the two values to `ServerMessageType.AssetDownloadStart` and `ServerMessageType.AssetDownloadChunk`. The first/subsequent branching on `bFirstMessage` stays as it is. So does the byte cast, and so does the chunk sizing through `Math.Min(_iLength, Data.Length - miPosition)`. A test should use `TestClient.Expect` to check that the first message arrives as `AssetDownloadStart` with the ticket id, and that later ones arrive as `AssetDownloadChunk`.